The SidPlay settings resources expose an IDB_OPEN image for the open button. Nothing checks that it loads or has the size the button expects. It should load as a 16 by 16 bitmap, and a regression should be caught by a test.

Right now the resource tests walk the IDS_ string properties of Resources through reflection. They check that each one is non-empty and that IDS_SETTINGS_CLOCK_NTSC_OLD reads "Old NTSC". None of them touch the image resource IDB_OPEN. If that bitmap goes missing, fails to deserialize or gets replaced with one of the wrong dimensions, nothing catches it until the settings UI renders oddly. The example program is also getting a line that prints IDB_OPEN's width and height, so it can be checked by hand.

I'm adding a focused xUnit fact that reads Resources.IDB_OPEN as a Bitmap and asserts that its Size equals 16 by 16. That needs a System.Drawing import. Comparing the whole Size is simpler than checking Width and Height separately. The test name says the image is a blank placeholder, but the test checks only the dimensions, not the pixels. The pinned behaviour is therefore that the property loads and is 16 by 16.